The mail data code quietly skips entries that are null, of the wrong type, or missing an attachments list. Bad server data goes unnoticed and mail lookups fail without any sign. The loops over the system and personal mail lists should treat each entry as the mail type it must be, so broken data fails loudly where it occurs. This matches the cleanup going on in the other data classes.

Today GetAllAttAndChangeStatue, FindSysMail and RemovePerMail each loop over SysMailList or PerMailList as plain objects. Each casts an entry with `as` to INFO_MAIL_SYSTEM or INFO_MAIL_PERSONAL and ignores it if the cast gives null. GetAllAttAndChangeStatue also treats a null attachments list as "no attachments". Those guards hide a malformed message or a wrongly filled list: the mail is just left out, and the player sees an attachment that never gets claimed or a mail that never gets removed. The same defensive checks are coming out of XActor, MercenaryData and NameFactory, so this class should match them. Each loop should declare its element type directly and drop the null checks.

After the change, a foreign object in the list probably throws an invalid cast in the foreach. A null entry, or a mail whose attachments is null, throws a null reference instead of being skipped. RemovePerMail still returns right after PerMailList.Remove, so changing the list during iteration stays harmless. Tests should check that a normal mail with attachments is moved to StatusGeted. Mails that are already claimed, or have an empty attachments list, should be left alone. FindSysMail should still fall through when no id matches. A null attachments list should now cause an error rather than be silently passed over.